API call logging sometimes fails when a response carries an empty QR data or lottery value, so the call goes unlogged. The logging code should accept empty values and mask only real ones. It should also release its data context when it finishes.

This method builds a PosApiLog entry from the serialized request and a result string. Before logging, it strips result.qrData out of resultStr and swaps result.lottery for a placeholder. Both guards only check for null. When either value is an empty string, string.Replace is called with an empty old value, which throws. The surrounding try probably swallows that, so the log entry is silently lost. Switching both checks to !string.IsNullOrEmpty skips the replacement when there is nothing to mask. Once that check is in place, the ternary inside the lottery branch always picks "Serkhemjilt". The qrData ?? "" fallback also becomes redundant. Both can stay for now.

The AxiomDataContext is created and never disposed. A using declaration disposes it at the end of the try block without adding nesting. I still need to confirm the project's C# language version supports that syntax. Tests should cover null, empty and non-empty qrData and lottery values. The null and empty cases should log without an exception. A non-empty value should be removed or replaced in the stored result.